Several methods in TruckSelection use generic local names like num, num2, array and gameObject. Because of this, FillTruckFileNames, SetTruck, HideTrucks, GetBuyedTrucks and GetHouses are harder to read than they need to be. You cannot tell at a glance which value is a running index, which is a loop bound and which is a house size. The goal is a readability cleanup: these locals should say what they hold, and the behaviour must stay exactly as it is, including the PlayerPrefs keys that are read and the order in which trucks are activated.

Each of these five methods does one simple job over the trucks array or the housesSizes array. FillTruckFileNames copies each truck's TruckDataMenu fileName into trucksFileNames. SetTruck deactivates every truck, activates trucks[currentTruck], then finds the data under "Trucks". HideTrucks turns off every truck and the spotlight. GetBuyedTrucks counts the "truck{n}buyed" flags that equal 1. GetHouses adds each house size to houseSpace when its "house{n}" flag is 1. Across these methods, the counter is called num, the loop bound or house size num2, the local copy of the field array, and the truck element gameObject. In GetHouses, num and num2 sit side by side with completely different meanings: one is an index and the other is a size. That is the main source of confusion.

I'll rename only the locals. Counters that walk alongside a foreach become index. The element variable becomes truck or houseSize. The local array copies become allTrucks or sizes. In SetTruck the explicit for loop becomes i with a count bound. I could instead turn the foreach-plus-counter patterns into plain for loops, or drop the local array copies. I'm not doing that here, because it changes control flow. A pure rename keeps the semantics obvious to anyone reviewing it and leaves no room to shift the PlayerPrefs key numbering. The existing comment in SetTruck about GetComponentInChildren skipping inactive objects still applies word for word, so it stays.

A few edge cases need care. In GetBuyedTrucks the loop variable truck is never used, only index. That is the same as before, and I leave it rather than reshaping the loop. The string concatenations "truck" + index + "buyed" and "house" + index must produce the same keys as before, which they do because only the name changes. Nothing outside these methods refers to the locals, so no other file needs updating. The fields trucks, housesSizes, ownedTrucksQty, houseSpace and currentTruck keep their names. I should also make sure no renamed local shadows an existing field. truck, index and allTrucks probably don't, but it's worth a quick check against the class's field list.

Since behaviour is unchanged, tests should pin down the existing results. With seeded PlayerPrefs, GetBuyedTrucks should raise ownedTrucksQty by the number of trucks whose flag is 1. GetHouses should add the matching housesSizes entries to houseSpace. FillTruckFileNames should produce names in the same order as trucks. After SetTruck, only trucks[currentTruck] should be active.